The DSButtonStyle values for action and menu buttons have drifted apart. Call sites use ActionMenu, OverflowButton, Menu, AccentButton, primary_button__v, drop_down_panel_menu_item__v and others for what is the same kind of button. The result is inconsistent styling across pages and a style enum that is hard to reason about. Every flyout or menu action item across the app should share one style, and prominent primary actions should share one accent style, so these buttons look and behave the same everywhere.

In this view model, each row action is built as an ActionItem for an error item. These are the command-bound entries for undo, undelete, unlock-edit, a red-coloured entry and one other, each with ActionTag set to the error item and all but the first with CommandParameter "PlacementTargetButton". All of them set DSButtonStyle to ActionMenu with DSButtonType Default. These items appear in a popup anchored to a placement-target button, so they are flyout entries. ActionMenu is just one of several overlapping names the code base uses for that concept. Other pages use OverflowButton, Menu or drop_down_panel_menu_item__v for the same popup items, and AccentButton or primary_button__v for prominent actions.

I'm moving to a small, consolidated set of styles: Flyout for anything shown inside a flyout or menu, and Accent for primary or accent buttons. Here I only swap ActionMenu for Flyout. I keep DSButtonType, IsRedColor, CommandPath, CommandParameter and ActionTag exactly as they are, so behaviour and colouring stay the same. I'm not adding a mapping layer that keeps the old names as aliases. That would preserve the ambiguity the consolidation is meant to remove.

Every other call site that uses the old names has to move in the same change, including the inventory monitor, medical event, documented interest and address pages. The enum and the style lookup that resolves DSButtonStyle to a XAML style probably need a look too, so that Flyout and Accent resolve to the intended templates. A test should check that these error-item actions come out with DSButtonStyle.Flyout and an unchanged DSButtonType. It should also check that no remaining reference to the old names compiles.